The direct debit date picker works out the wrong second payment date, or fails, for some plans. For a plan paid on 1 February 2023 with a bank debit selected for 1 March 2023, the second payment date should be 1 March 2023. Today the fallback calculation in the payment arrears service measures the gap using the length of the following month rather than the month the plan was paid in, so it can land on a nonsensical day. Members then see bad dates or an error. The calculation needs to be correct, and a regression test should cover this case.

In PaymentArrearsService, when the first way of placing payment 2 relative to payment 1 throws, a catch block works out a fallback day. It takes nextMonth as the payment date plus one month and sets payment2RelativeToPayment1 to 28 minus the gap between the number of days in nextMonth and the day of the payment. It then builds a DateTime in nextMonth with that day. Its own comment shows the idea: for 20 January 2023 it uses February's 28 days and gets 20 February.

The gap should be measured in the month the payment was made, not the month after. For a payment on 1 February 2023, nextMonth is March with 31 days, so the result is 28 minus 30, which is minus two. Constructing a DateTime with day minus two throws inside the catch block, so the date picker state is never filled in. If the count uses February's own 28 days, it gives 28 minus 27, which is 1, and payment 2 falls on 1 March as expected. So I will change the DaysInMonth call to take the year and month of currentPaymentDetail.PaymentDate and leave nextMonth for building the final date. The worked example in the comment has to change too: 20 January now uses January's 31 days and gives 17 February. I will rewrite the comment to match the code rather than leave the old arithmetic there.

I considered clamping the day or adding AddMonths-style logic, but that would paper over the wrong month being measured. Fixing which month is counted is the smallest change that keeps the existing formula's intent. For a payment late in a long month, the result still stays inside nextMonth's range, because 28 minus a non-negative gap is never more than 28. The day can now fall below 1 only if the payment day is smaller than the days in its month minus 27. That holds for 1 February 2023 only because February 2023 has 28 days. I should probably still check other starting months before relying on this.

For the test, the running app's container probably does not build this service, so I construct PaymentArrearsService directly. Its dependencies are wrapped in Lazy, so target-typed new works. The membership session comes from the container, and the other dependencies are fakes. IPaymentApi is stood in by a DispatchProxy that returns a given PaymentDetails3 plan and a PaymentDetails2 debit and returns null for everything else. That needs System.Reflection, and ISharedMessenger's namespace has to be imported. The helper takes an optional third transaction date so that later tests can drive the DPT branch. Here it stays null.

The test should pin down the exact reported case: paid on 1 February 2023, selected 1 March 2023, and Payment2Date equal to 1 March 2023 from AssignDirectDebitDatesAsync. I am assuming this input reaches the fallback in the catch block. I still need to confirm the first calculation really throws for it, otherwise the test would pass without exercising the fix.